Script-driven runs can't move the player. The test helper that teleports the player exists only in C#, so a command script fed to the game can't set up a scene at a given spot the way the tests do. I want a script command that places the player at an x/y position, and the tests should use it.

The jump test should also prove the player jumps when grounded away from the origin, not only that it refuses to jump in mid-air.

Right now these tests call `Put("Player", x, y)` and then switch to `Do(...)` for everything else. Positioning therefore goes around the command path that scripts use, and a script alone can't reproduce these scenarios. My plan is for the command interpreter behind `Do` to accept `put <name> <x> <y>`. Each test can then chain the placement with the rest, as in `Do("put Player 30 5", "press Jump", "wait 0.02")`. I keep the same coordinates every test but the jump test already used, so those scenarios stay equivalent. Whether the `Put` helper can be dropped depends on other callers, and I still need to check for them.

The old `NoJumpInTheAir` test only covered the negative case, at x 0 and y 5. A grounding check that always failed would pass it too. I'm moving it to x 30 and adding a positive half. At 30, 5 the test expects `IsJump` to stay false and vertical velocity to be 0. At 30, 1 it expects `IsJump` to be true and velocity.y to be 600. I'm assuming y 1 counts as on the ground there, as the other tests' placements at y 1 suggest. The command has to position the body so ground detection sees the new spot before the jump input is processed. It also needs to reject a missing object or malformed numbers clearly rather than fail silently.